When a second DashboardPage is created while another one is still loading, the new page skips its own load and shows only the XAML default values. Each page should load its own data on its own. Also, if fetching sale items for the charts fails, the error is lost and the charts quietly never appear. The failure should appear in the dashboard's alerts instead.

The lock object DashboardLoadLock and the dashboardLoadInProgress flag are static, so every DashboardPage instance shares them. The summary comment says this outright: a page built while another instance is loading skips its own load and keeps the XAML defaults. The guard is there to stop overlapping loads on one page, so it should be per-instance. I'll make both fields instance members and rewrite the comment to say so. Removing the guard entirely would bring back overlapping loads on the same page. The guard logic that reads and sets the flag probably needs no change, but I'll check that nothing reaches these fields through the type name and that the flag is always reset in a finally block. If it isn't reset, one failed load would leave that page stuck.

The charts load in an async lambda passed to Dispatcher.BeginInvoke. The await on GetSaleItemsForSales has no try/catch there, and the chart methods only catch their own errors. So an exception from the sale-items fetch escapes the async void delegate and no alert is shown. I'll wrap that await and add "Error: " plus the message to AlertsList. Then I'll return early, because the later chart calls may depend on saleItemsCache. Tests should check that two pages created back to back each load their data, and that a failing GetSaleItemsForSales adds an alert without crashing the page.